The summary comment that describes the original-call shape for GetRequiredControllerType (no arguments besides the instance, returns a Type) ends up documenting the FindController hook delegate instead. The docs should sit on the GetRequiredControllerType delegate, so generated documentation and tooltips describe the right member.

Right now the summary comment about GetRequiredControllerType sits directly above the attribute of `hook_FindController`. C# attaches a `///` block to the next declared member, and attributes in between do not change that. So the comment documents `hook_FindController`, a delegate that takes `orig_FindController` and returns an `IComponentController`. That does not fit the text's "no arguments other than the instance and returns a Type". The delegate it actually describes, `orig_GetRequiredControllerType`, which takes only `self` and returns `System.Type`, has no docs of its own.

I could rewrite the comment to describe the FindController hook instead. But its wording clearly belongs to GetRequiredControllerType, so the better fix is to reorder the code. I will move the `hook_FindController` declaration up so it directly follows `orig_FindController`. Then the summary lands on `orig_GetRequiredControllerType`. No signature, attribute or behaviour changes; only the order and the attachment of the docs change. A check of the emitted XML documentation should pin down two things: the summary sits under the member ID of `orig_GetRequiredControllerType`, and `hook_FindController` has no summary.